The console player can't get through the game the way a player does. It has to skip the menu, because `press` fails on input buttons like Fire1 and there is no way to move an axis or a slider. `click` only reaches parameterless methods on whichever script comes first, so buttons that take typed text, or that share a method name across objects, can't be used. Nothing shows an object's state on screen. The start-up is also tied to reading the console, so a test can't drive a full session from MainMenu and then check what the screen shows.

Today `Main` does everything. It registers the scenes, hooks `Driver.TextShown` to print texts, prints the help, loads "MainMenu", waits, and then reads console lines until "quit". A test that wants to start from the menu has no way in without feeding standard input. So I will move the set-up into a public `Start` and have `Main` call it before its loop. The test can then call `Program.Start()` and push lines through `Program.Run` itself. The board test switches from loading "Main" directly to clicking through the menu, so this split is what it needs.

Key handling goes through `Key`, which calls `Enum.Parse` on `KeyCode` and throws for a button name like Fire1. I will replace it with an `IsKey` check that returns false instead of throwing. Words that are not keys go to button calls on `Driver`. Digits need care: `Enum.TryParse` accepts "1" as a numeric value, which gives the wrong key, so a single digit maps to `Alpha0` plus the digit, and "enter" still means `Return`. `Type` used `Key` for letters, so it will call `Enum.Parse<KeyCode>` directly. `press` also does a single `Step` per key, but the engine only takes a key again after the frame that releases it. Pressing the same key twice in a row would therefore lose the second press, so each press gets two steps. The button and axis methods (`PressButton`, `HoldButton`, `ReleaseButton`, `SetAxis`) have to exist in `Driver`, and I still need to check that they feed the input the scripts read.

The `axis` and `slide` commands share their parsing. The value is the last word and the name is everything before it, because axis names like "Mouse X" and "Mouse ScrollWheel" contain spaces. If there is no space, the name is empty and the whole rest is parsed as the number. `slide` looks for the first active object with that name that has a `Slider`. It sets its value, or prints that no slider has that name.

`click` currently uses `GetType().GetMethod(rest)`. That matches the first script with any method of the name, whatever it returns or takes, and invokes it with no arguments. A method with one string parameter fails there, and overloads can make `GetMethod` ambiguous. I will gather every public method with the name from active scripts and keep the first one that returns void and takes nothing or a single string. The text after the method name is passed in the way a text field hands over what was typed, which is what "click Begin Will I have a crazy night?" relies on. An optional `OBJECT.` prefix, split at the last dot, narrows the search to objects with that name. If methods with the name exist but none fits, the message says why, so a wrong signature is easy to tell from a wrong name.

`show NAME` prints, for each object with that name, whether it is shown, its position and euler angles, the enabled animation states, and the playing audio sources with their clip and volume. It then prints one line per non-Transform component, with "(off)" for disabled behaviours, listing the public instance fields that are primitive or string. `Number` formats them with the invariant culture so the output does not depend on the machine. If nothing matches, it prints "Nothing is called" and the name.

The test should pin down the whole route from the menu: `click IntroLoad`, `press Fire1`, and then the output contains "== scene Main", the question and score lines, the answer or no-answer line, "[Answer2] YES" from the text-taking click, and a `show Player` line starting with "[Player] shown at (0.0, 0.0, 2.0)" plus a "  Health: mentalHealth = " part line, all with no exceptions thrown. The help text needs to describe the new commands.